Stopping an event queue with Cease does not run the cleanup hook that a queue item subclass provides for when it ends. This holds even for a plain item that has no name. Items that release state there leak it when the queue is ceased. Ceasing should empty the queue and run the playing head's end hook exactly once.

Right now AQueueItem.End only invokes the OnEnd callback when it is set. The protected _End hook, which subclasses override for their own teardown, is never called from End, so an item ended by Cease or any other path skips its cleanup. I could call _End directly inside EventQueue.Cease, but then items that end normally would still miss it. Calling _End from End itself, right after OnEnd, covers every path that ends an item. I still need to check that no override of the virtual End skips base and so loses the hook.

The test should use an item built with base(false), which is probably unnamed, that can start at once and never finishes on its own. It should assert that the item is playing after Queue_Item, and that after Cease the queue is empty. It should also assert that _End ran exactly once, which would catch Cease ending the head twice. I still need to check that Cease handles an unnamed head the same way as a named one.